On a database that the program has just created for itself, choosing 实时监控 from the 72x2 main window should open the controller console for a registered terminal. Afterwards the main window must still be usable, not left disabled. First-run users of the 72x2 build depend on this.

The 72x2 build opens its main window without running frmMain_Load. Whatever setup that load does for the other builds is probably skipped here. Existing console coverage seeds a prepared database. Nothing yet shows that the listener path from frmMain72x2 works against a database the program builds from scratch. I fix it by making that path depend only on what the fresh database and the 72x2 window supply. I don't want to route 72x2 through frmMain_Load: that would drag in the other build's startup behaviour.

The fresh database differs from the seeded one. It already holds root department 001 总部, so tests that inserted it or assumed an empty sDepartment need adjusting. It also hands back iDepartmentID as a long, so checks that expected an int need updating.

The test should delete the database file and register one terminal with InnerVersion '7202' pointing at the device fixture. It then shows frmMain72x2 and clicks tmListener. It should pin two things: a visible frmProfController appears, and afterwards the main window is still Enabled.